The save dialog for creating a backup suggests a default file name built from a hard-coded "FuelWiseBackup" prefix plus a timestamp and ".dat". This prefix duplicates the backup naming root that the control should define in one place. If that root is ever changed, the suggested name silently drifts away from every other place that relies on it. The default name should always come from the single shared backup root. The three error handlers also copy the caught exception into a pointless local before showing it, and that should be tidied. What the user sees must not change.

Today the save dialog's FileName is built by concatenating the literal "FuelWiseBackup", a hyphen, strDTS2 and ".dat". The dialog does not require the file to exist, checks that the path exists, filters on "*.dat" and restores the directory. The only problem is the literal. It restates a naming root that belongs in one place, so a rename of the backup root would leave this suggestion out of step. I will build the name from constBackupRoot instead, keeping the hyphen, timestamp and extension exactly as they are. Before relying on it, I need to confirm that constBackupRoot is declared in this class with the same text. Otherwise the suggested name would change for users. The filter and the other dialog settings stay as they are.

The three catch blocks each call ProjectData.SetProjectError(ex), assign ex to a local e1, show e1.ToString() in a MessageBox with clsMessageText.ErrorTitle(), OK, the Hand icon and Button1, and then call ProjectData.ClearProjectError(). The e1 alias adds nothing. I will pass ex straight to MessageBox.Show and keep the Set/Clear calls around it, so the Visual Basic Err state handling is preserved. The message text, title, buttons, icon and finally blocks stay the same. I am not reworking the error handling more broadly, for example into a shared helper. That would widen a change meant to be behaviour-neutral.

A test should check that the dialog's default FileName is the backup root, a hyphen, the formatted timestamp and ".dat". With the root equal to "FuelWiseBackup", it must match the old output character for character. It should also check that forcing an exception in each guarded path still shows the full exception text under the error title.